Recording an edit from an object box (saving an undo memento, marking the model unsaved, and rebuilding the main tree and panel) only works through a box instance. Other code needs to record changes the same way, and every box edit must keep behaving as it does now.

Today objBox has an instance helper, record_box_change, that every box subclass calls after an edit. In objBoxMAN those edits are the remark text, the readiness_level choice, and the branch that receives r. The helper returns early when the node or its project is null. Otherwise it calls save_memento on the project pointer, passing the node's pointer or the project's pointer when the node's is zero. If GCM.mf exists, it then calls set_saved(false), populate_mainTreeView and populate_mainPanel(true). None of this reads `this`, so tying it to a box is artificial. Code that holds no box, probably Module1 helpers, cannot reuse it.

I am moving the body unchanged to a static on Module1, keeping the name. Every caller, here and in the PRJ, REQ, USY, VerbCap and base objBox files, then calls Module1.record_box_change. Tests should check that changing a MAN remark or readiness still pushes a memento, clears the saved flag and refreshes the views. An unchanged value should record nothing, and a node with no project should be a no-op.